The service-reference data contract classes in the RSKStadgreidsla.service.rsk.stadgreidsla namespace are noisy to read and maintain. Each one repeats a DataContract Name equal to its own class name, refers to sibling types by their full namespace path, and carries stray blank lines. The wanted outcome is a tidier, consistent set of classes that serialize exactly as before.

Right now Stadgreidsla, like its siblings Launamenn, Skilagrein, Svar, Manudur and the rest, declares DataContractAttribute with a Name that just repeats the class name, plus the service Namespace. When Name is omitted, DataContractSerializer uses the type name, so the explicit Name adds nothing. I keep the Namespace, because it differs from the CLR namespace and the wire format depends on it. The member declarations and their Order values stay as they are. Properties such as Skilagrein and SundurlidunListi name RSKStadgreidsla.service.rsk.stadgreidsla.Skilagrein and Launamenn[] in full, even though they sit in that same namespace. The short names resolve to the same types.

I'm doing the same cleanup in every contract class and also in the client's ClientBase generic argument, so the style is the same everywhere. I'd rather keep the attributes than strip them, because the Order values and Namespace matter. The edge case is a class whose name differs from its contract name. None does here, so dropping Name is safe for each one. A serialization round-trip test should check that element names, namespaces and member order are unchanged for Stadgreidsla and Svar.